The tile sprite controller in the UI has three faults. A tile whose ice sprite list is empty throws an index error on Start, because Unity serializes an empty array rather than null. DeIce fades the ice out but leaves the ice override sprite in place until the tile is filled or recoloured again. A bone colour whose index runs past the inner-bone sprite array throws. Tiles should start without ice when no ice sprites are configured, show their proper colour sprite right after de-icing, and tolerate out-of-range colours without errors.

In Start the code only checks that _iceSprites is not null. Unity hands us an empty array for an unset list, so Random.Range(0, 0) returns 0 and _iceSprites[0] throws. Adding a length check means an empty list is skipped just like null. In the colour update, the check num < colorSprites.Length already guards the main sprite. The inner bone lookup, though, indexes innerBonesSprites[num] behind nothing more than innerBoneImage != null, so an index past the end throws there. I'll bound that lookup against innerBonesSprites.Length. I won't reuse the colorSprites check, because the two arrays may differ in length. Out of range, the current sprites simply stay.

The DeIce problem is a real behaviour gap, and I don't want to document it as intended. While iced, a Filled or BoneColor assignment replaces the colour sprite with the ice sprite. DeIce only clears _iced and fades _iceImg, so that sprite stays on until something else sets the colour. The fix is to call UpdateBoneColor right after _iced is set to false, so it rebuilds from the non-iced state. Both the quick and the animated fade paths then start from the correct sprite. The doc comment on DeIce needs to say this instead of describing the gap.

Tests should cover several cases. A tile with an empty ice array should start without an exception. Setting a colour while iced and then calling DeIce, with both quick values, should show the colour sprite afterwards. A colour index at or past innerBonesSprites.Length should leave the inner bone sprite unchanged and not throw. Other files are getting similar bounds fixes, but nothing in this class depends on them.